In AttackEventControlCollider, the two nearest-target lookups name their loop variable "artifact" and the computed distance "temp", though they walk lists of enemies and characters. This misleads anyone reading or maintaining the targeting code. The names should say what the values are. Behaviour, including which of two equally distant targets is picked, must stay exactly the same.

Both methods loop over a list, m_listEnemy in one and m_listCharacter in the other. Each measures Vector3.Distance from this transform to the element and keeps the closest one, starting from a nearestDistance of 999. The enemy search returns the GameObject and the character search returns the IMyGameObject itself. The loop variable is called "artifact" in both. That looks like a copy from some artifact lookup, and it suggests the wrong kind of object. "temp" hides that the value is a distance. I'll rename them to enemy, character and distance, matching the lists they iterate.

This is a rename only, so the comparison stays a strict greater-than. The comment on tie-breaking still holds: with equal distances, the first target in list order wins. The 999 starting value and returning null for an empty list or for targets beyond that range also stay as they are. I'm tidying similar "temp" and "go" names in AnimEventFuctions the same way. Existing behaviour tests, if there are any, should pass unchanged. A tie case is worth checking to confirm list order still decides.